In the Android month view, when a scroll triggers navigation but the navigation produces no update, the flag that suppresses applying changes stays set. Later changes to the month view are then silently ignored. After a navigation with no update, the view should apply changes normally again.

The method navigates the month view with Element.NavigateBackward (or forward, depending on the sign of scrollDelta). It then reads currentUpdateDescriptor. If that descriptor is null, the method returns an empty WeekContainerViewInfo array, and the existing comment says disableApplyChanges is deliberately left set in that case. That is the bug. Probably the flag is set before navigation and cleared later, on the path that consumes the descriptor. With no descriptor, nothing clears it, so later updates are suppressed.

The fix is to reset disableApplyChanges to false in the null branch before returning the empty array, and to update the comment to match. I could instead move the reset to a shared exit point, but the non-null path probably relies on the flag staying set until the new containers are applied. So I keep the change local to the early return. A test should scroll in either direction to a point where navigation yields no update, then confirm that a later data or layout change is still applied.